In getclothnum, the counter is named "num", which says nothing about what it holds. Other methods of the main partial class are getting descriptive local names, so this one should too. Behaviour must stay exactly the same, and the method should read clearly in line with its neighbours.

getclothnum asks MatchManager for curRenderClassList. If that list is non-empty, it returns its count plus one. Otherwise it returns 2 when IsSuit is set and 1 when it is not. The result goes into a local called "num", so the name alone says nothing about what is being counted. Elsewhere in the main partial class, generic locals such as text, num and array are being replaced with names like deviceModel, sex, start and end. This method should match that style.

I'll rename the local to clothNum and leave everything else alone. That keeps the same list lookup, the same Count > 0 check, the same +1 and the same IsSuit fallback values. The name is local to the method, so no callers need to change. A ternary rewrite would also work, but it risks a subtle change in behaviour and makes review harder, so a plain rename is the better choice. A test, if one is added, should pin down the three outcomes: count + 1 for a non-empty list, 2 for an empty list with IsSuit set, and 1 for an empty list with IsSuit false.